Converting an enhanced metafile to bytes leaks a GDI handle on every call. Once its bits are copied out, the metafile handle is never released. Reports that render or serialize many metafiles slowly use up the process's GDI handle quota, and drawing can eventually fail. The conversion should free the handle once it has the data.

The conversion routine holds an enhanced metafile handle, hEnhMeta. It asks GetEnhMetaFileBits to fill an unmanaged buffer, BytesMem, with Cb bytes, then copies that buffer into a managed byte array for a memory stream. Nothing frees hEnhMeta afterward. The class already declares gdi32 imports such as GetWinMetaFileBits, but there is no import for DeleteEnhMetaFile, so the handle stays alive until the process exits. That is a GDI object leak on every call.

My fix is a private DllImport for DeleteEnhMetaFile, declared in the same style as the existing gdi32 imports. I call it right after GetEnhMetaFileBits. The bits are already in BytesMem at that point, so the copy does not depend on the handle. I need to check how hEnhMeta is obtained. If it is a fresh copy or was detached from a Metafile object, deleting it here is correct. If a Metafile still owns it, that object's dispose would release it a second time. I also need to check that no later code uses hEnhMeta. A good test calls the conversion many times and asserts that the process GDI object count stays flat.